The shared error-wrapping helper that every business class calls in its Catch blocks has been renamed project-wide, and the old name, VSTLError, is going away. bInsuranceDetails still calls VSTLError in every method. Its summary comment for g_modName also still names the old helper. Once the old name is gone, this class will stop compiling and will block the whole CBSProc build. The class should call the renamed helper and keep the same arguments and the same rethrow behaviour. The documentation should name the helper that is actually called.

Every method in bInsuranceDetails follows the same pattern. The body sits in a Try, and the Catch does Throw VSTLError(ex, C_Proc, g_modName). That pattern covers loading fields from rsMain (OldSrNo, OldPolicyNo and the rest), filling the DataRow in FillRs, fetching the slab details list, InsertUpdateRecord through the data object, GetListForDisplay on bInsuranceSlabDetails, and GetInsuranceList on dInsuranceDetails. Some of these methods also have a Finally that sets obj or mobj to Nothing. The XML summary on g_modName says the tag is passed to VSTLError so that exceptions come back naming the class and the failing procedure.

The helper is being renamed to LANVOVEXError across the solution. Many other classes are getting the same one-token swap: bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal, bibc, bobc, bDepositMaster, bLateIntLog, bOffLineTransactions and more. Some of them call it qualified as basGen.LANVOVEXError. This class calls it unqualified, so the module it lives in is probably imported or reachable as a standard module. I only need to change the name, not add a qualifier. I'm not going to keep a VSTLError alias in the shared module. The point is to retire the old name, and a leftover alias would just let stale call sites linger.

The signature does not change: exception, procedure name, module name. So each call keeps passing ex, C_Proc and g_modName in that order. The Finally blocks stay as they are, and so do the Throw semantics, because callers still receive whatever exception the helper returns. I'll update the g_modName summary too, so it names LANVOVEXError rather than a helper that no longer exists. The Private Const g_modName value, "Solroza.Banking.CBS.CBSProc.bInsuranceDetails", stays as it is, since it is the tag callers and logs see.

The edge cases are small. I need to catch every occurrence in this file, including any Catch blocks past the ones I know about, so a search for VSTLError across the whole project is the real check. Beyond the classes already listed, other callers may exist, and the build will show them once the old name is gone. Comments elsewhere that mention VSTLError may also need a look so the docs stay consistent.

There is no logic to test beyond compiling. A useful check is to force a failure in one method, for example feed FillRs a DataRow missing the OldPolicyNo column. The rethrown exception should still carry the procedure name from C_Proc and the module string "Solroza.Banking.CBS.CBSProc.bInsuranceDetails", same as before the rename. After that, a clean build with no remaining references to VSTLError confirms the rename is complete.